When a line holding inline pictures starts on page 1 but runs past the bottom of that page, the editor does not treat it as being on page 2 when it is the document's last line. The caret and page count should place that tall line on page 2 in every case.

The existing test types text with two inline pictures, undoes, and checks that the pictures still make their line taller. I want to extend it. I take the first section's Format and compute how many plain lines fit between the top and bottom margins from PageSize.Height and Font.Height. At the start I type one carriage return fewer than that, so the pictures' line begins on page 1 but its height carries it past the bottom margin. Then Pages should be 2. Next I move to the end and type a backspace, which deletes the trailing newline and makes the pictures' line the last one. InputPosition.Page must still be 2.

The probable cause is in the layout or page-assignment code. It likely decides a line's page from its top, or it treats the final line differently, so a tall last line stays on page 1. That code still needs a look to find where the last line is handled apart from the rest. The test has to pin down both the Pages count and the caret's page after the backspace.